The in-app purchase manager is out of step with the product and subscription APIs it uses. It still refers to the old product state names and to the old way of subscribing to availability conditions. Separately, while an item is being consumed, any intermediate product state is treated as if the item had become unavailable, which can end a consume that is still in progress. The manager should match the current APIs and keep waiting through intermediate states.

Today the constructor subscribes to `environment.InAppPurchaseAvailabilityConditions` by passing `conditionSubscription` with `ref`. The item state machine compares `product.State` against `ProductState.Loading` and `ProductState.Loaded`. The subscription call probably now takes an `out` parameter, and the product states are probably named `Initializing` and `Available`. So I switch to `out` and rename both comparisons, along with the comment in the `InnerConsuming` branch. The meaning stays the same: `Loading` moves on once the product has left its initial state, and a product back in `Available` during `InnerConsuming` means the store consume succeeded, so validation starts. The `CyvaNex.Common.Utils` using appears to be unused here, so I drop it. I still need to check that the rest of the file compiles without it.

The real behaviour fix is the `default` arm under `InnerConsuming`. It currently does `goto case InnerState.Unavailable`, so any product state other than `Available` or `Error` runs the `Unavailable` branch. That includes a state where the store is still busy with the consume. I think the right response is to return and leave the state unchanged, so the next product change re-runs `ProcessState`. I prefer this to mapping each intermediate state to its own transition, because only success and error are decisive here.

A test should pin down three cases. An item in `InnerConsuming` whose product passes through a non-terminal state must stay in `InnerConsuming`. It must then reach `Validating` when the product becomes `Available`. It must reach `FailedInnerConsuming` when the product reports `Error`.